The damage check lets me set an HP percentage for each side, but only the allied unit honours it. The enemy unit keeps whatever HP it was built with, so damage scenarios at partial HP are wrong on the enemy side. Both sides should start at their requested percentage.

In CreateDivisionData, the dom == 0 branch passes hpPer into SetUnitData for the allied unit. The other branch clears divisions.enemy, adds the new division and calls CreateEnemyUnits(dd, 0), and hpPer is never used there. The enemy unit is probably built fresh by CreateEnemyUnits, so an HP adjustment made before that call would likely be overwritten. I'll set the percentage on unitData.enemy[dd.divs[0]] through hp.SetMaxPer(hpPer) right after the unit is created. That keeps the enemy's HP handling in that branch. I'll also update the comment, which currently says only the allied unit is adjusted.

The test should start the battle scene and run the two-sided CreateDivisionData call with different percentages for each side, 50 for the player and 40 for the enemy, so a mix-up between the sides shows. It then asserts that player HP equals MAXHP / 2 and enemy HP equals MAXHP * 40 / 100. I should check that SetMaxPer rounds the same way as that integer expression.